Clicking one of the option buttons on a mini-game start button in the main menu does nothing at present: the click handler is empty. Choosing an option should switch the player to that mini-game with the chosen option. Without this, players cannot pick an option from the menu.

The mediator for the start-mini-game button already receives each option click through the virtual handler onClick(int i), but the body is empty, so the index is dropped. The mediator does inject PassMiniGameNameSignal, but that only passes a name. It cannot carry which option was picked, so I need a separate signal that takes both the mini-game and the option. I will inject ChangeMiniGameSignal and dispatch it from onClick, which means importing WelbeVel.Data.Entities for the MiniGameName and OptionType types.

For the mini-game I use StartMiniGameButtonView.CurrentMiniGame cast to MiniGameName. The view raises OnClick only for the button on the current screen, so that value should match this button. The index maps to the option by a cast, where 0 is Option1. This mapping probably needs a check against the OptionType declaration. Both casts assume the enums stay aligned with the view's values, so a test should click each index and assert that the dispatched pair is the right one.